The validator worker launch today exists only inside ImportedInvoiceValidator.ValidateAsync. It covers writing the invoice to a per-call temp folder, starting java -jar with the worker jar, sending one JSON request line, capping the run at two minutes and reading the report. All of it is hard-wired to the technical ZUGFeRD check, one jar argument, the .zugferd/XML file naming and the fixed timeout. Other validation paths in the library need to run the same worker with a different action, file name, content, jar arguments or time limit. Duplicating the process handling would be fragile, so it should be reusable. Imported-invoice validation must behave exactly as it does now.

ValidateAsync currently does everything in one async method. It optionally reads plain XML through EInvoiceReader and throws away the result, so only whatever Read throws matters. It then creates a GUID folder under the temp path and names the file validation.pdf when the original's extension is .zugferd (case-insensitive) and validation.xml otherwise. It writes CopyBytes() there and starts javaExecutable with "-jar" and workerJar. It links the caller's token with a two-minute CancelAfter, writes a ValidatorRequest with id "1", action "ValidateZUGFeRDTechnical" and the path, closes stdin, waits for exit and reads the output.

Every value that another caller would want to change is a literal, a primary-constructor field or derived from the original, buried in that body. That makes the process plumbing impossible to reuse. Those values are the action name, the file name, the bytes, the jar arguments and the timeout.

I'll pull the process part into an internal static RunWorkerAsync that takes javaExecutable, a string array of jar arguments, the action, the file name, the content bytes, a TimeSpan timeout and the cancellation token. It stays static and internal so it doesn't depend on the validator instance, and other types in the assembly can call it without widening the public surface. The jar arguments become an array rather than a single path. A caller may need to pass more than the jar, and "-jar" itself stays in the helper since every caller needs it. I considered making ValidateAsync's parameters configurable or adding constructor options instead. That would turn an import-specific class into a generic one, and it still wouldn't give other callers a clean entry point.

ValidateAsync then becomes a non-async method that returns the helper's task. The XML pre-read stays before the call. Because the method is no longer async, an exception from EInvoiceReader.Read now surfaces synchronously when ValidateAsync is called, instead of inside the returned task. Callers that await right away won't notice, but anyone holding the task before awaiting would. I'll keep the decision in ValidateAsync, along with its comments about .zugferd versus XML and the two-minute cap. The helper gets a doc comment describing the request it sends.

Inside the helper nothing else moves. The temp-folder layout, the UTF-8 stdin without BOM, the concurrent stdout/stderr reads and the "1" request id all stay the same. CopyBytes() is now called up front in ValidateAsync and handed over as content, where before it was called again at write time. That looks harmless since it's a copy, though I should confirm that CopyBytes really does return a fresh array. Whatever cleanup follows the try block still applies to the path built from the passed fileName. One edge case is that fileName is combined into the temp folder unchecked, so internal callers should pass plain names. Any new call sites that run other actions through the helper belong with the feature that needs them.

Tests should pin down the following. ValidateAsync still sends "ValidateZUGFeRDTechnical" and still writes validation.pdf for .ZUGFERD in any case and validation.xml otherwise. The jar arguments all land after "-jar" in order. A short timeout passed to RunWorkerAsync cancels a worker that hangs. Caller cancellation still propagates.